The opponent car scripts are hard to read. In both the regular and the main opponent AI, the lane-choice code stores whether each side is clear in flags named `bool_1` and `bool_2`. Nothing says which flag is the right side and which is the left, so the branches that pick a lane are easy to misread. The step that eases the car sideways keeps its new x position in a variable called `current_rot`, which suggests a rotation. There is also leftover scaffolding that adds nothing. I want both scripts to read clearly, with no change at all to how opponents steer.

In both Opponent_AI and Opponent_AI_Main, the lane-choice routine casts two rays from one unit above the car, each up to 100 units. `hit_1` looks along Vector3.right and `hit_2` along Vector3.left. A side counts as clear when its hit distance is greater than 4.5. `bool_1` is therefore "right is clear" and `bool_2` is "left is clear", but you only learn that by tracing the raycast arguments. The decision then works like this. If cur_x is above 0.75 and the left is clear, or below -0.75 and the right is clear, des_x goes back to 0. Otherwise `Random.Range(0,2)` picks between 3.5 (right first) and -3.5 (left as fallback). With the names as they are, it is easy to pair the wrong flag with the wrong threshold.

I'm renaming the flags to `right_free` and `left_free` instead of swapping which hit feeds which flag or rewriting the branches. That keeps every comparison exactly as it is and only makes its meaning visible. The sideways easing is a `Mathf.Lerp` of position.x toward des_x by `Time.deltaTime*.2f`. Its result goes into `current_rot`, which is misleading, because the rotation code further down uses that same name for a real angle. I'll call it `new_x`. In Opponent_AI_Main this routine is LineChange, and in Opponent_AI it is probably the same method. The `hit_1 = default(RaycastHit)` and `hit_2` lines can go, because Physics.Raycast takes the hit as an `out` parameter and the compiler already treats it as assigned after the call. The `newz` local that is set to 0 twice before being written into the euler x and z can become a literal 0.

Both classes carry copies of the same logic, so both have to change together or they will drift apart in naming. I'm not merging them into a shared helper here. That would change the structure, not just the names, and is a separate decision. The existing comment about a ray that hits nothing reporting a distance of 0 describes the current behaviour. This change does not alter it, and whether that handling is right still needs its own look.

Nothing here should change runtime behaviour. A play-mode test should pin that down. It would place colliders at known distances to the left and right, set cur_x above 0.75, below -0.75, and inside that band, and check that des_x comes out as 0, 3.5 or -3.5 as before. It would also check that the easing step moves x toward des_x and leaves euler x and z at 0.